A showUp object in "on" mode switches itself off right after turning up, so whatever it was meant to show disappears again. It should stay active. The story tests should also check that resuming a range of events does not jump to the end while an event is still pending.

In showUp, after the mode switch schedules or runs turnUp, the object always calls gameObject.SetActive(false) and then fun(). Deactivating after scheduling is deliberate, because the delayed Invoke still fires later on this object. The side effect is that the on mode throws away what turnUp just showed. A separate component that re-enables the object would be overkill. I will keep the deactivation for every other mode and use SetActive(mode == m.on), so only the on mode stays visible. The delayed modes are unaffected.

In the story test I will create a showUp with mode m.on before the first step and assert that its gameObject is still activeSelf afterwards. I also want to harden the setoutEvent resume case. It runs in special mode with min 1 and max 5, and I will set endChange with endProcess 6. Event 5 has not happened, so the process should still settle at 4 and eventsDialog.startFlag should be true. The test then confirms that the end branch is not taken early. How setoutEvent decides when the end is reached probably still needs a look.